Subscribing to some of the generated Terrain hooks does not reach the Unity method it is meant for. SampleHeight, RemoveTrees, SetSplatMaterialPropertyBlock, GetSplatMaterialPropertyBlock and CreateTerrainGameObject take parameters of UnityEngine types such as Vector3, Vector2, MaterialPropertyBlock and TerrainData. For these, the target method lookup can match nothing, and adding or removing a handler then fails. Every hook event should bind to the real Terrain overload, whatever types sit in the hook namespace. Other generated hook files have the same problem, and mod authors rely on all of these events working.

Each event accessor in this class finds its target with typeof(global::UnityEngine.Terrain).GetMethod. It passes the method name, binding flags for public and non-public members (Instance, or Static for CreateTerrainGameObject) and an explicit Type array for the parameter list. It hands the result to HookEndpointManager.Add or Remove. The declaring type is already written as global::UnityEngine.Terrain. The parameter types are not: they appear as bare Vector3, Vector2, MaterialPropertyBlock and TerrainData.

The cause is C# name lookup. This code lives in namespace On.UnityEngine. For a simple name, the compiler checks On.UnityEngine first, then On, and only after that reaches whatever the file imports at the outer level. The hook generator creates hook classes named after the Unity types they wrap, inside On.UnityEngine. Terrain's own hook class sits there, which is probably why the declaring type was qualified in the first place. So typeof(Vector3) can bind to a hook class instead of the struct, and likewise for the other names. The overload search then matches nothing, GetMethod returns null, and the hook manager receives a null MethodBase instead of the real SampleHeight or RemoveTrees. I still need to check which of these names actually collide in the current generated set. The fix is right either way, because it removes the dependence on what happens to exist in On.UnityEngine.

I will write every UnityEngine parameter type in these Type arrays as global::UnityEngine.X. That is the form the file already uses for the declaring type, and it cannot resolve to anything else. I considered a using alias or renaming the hook namespace, but an alias would still have to avoid the same collision. Renaming the namespace would break every consumer that refers to On.UnityEngine.Terrain. Full qualification is local, mechanical, and matches the generator's other output.

Edge cases are few. typeof(float) and typeof(int) use language keywords, so they bind to System types regardless of namespace and can stay as they are. The add and remove accessors each build their own Type array, so both must be fixed together. Otherwise a handler could be added to the real method and then never removed, or the reverse. RemoveTrees has three parameters, and only the Vector2 among them needs qualifying. CreateTerrainGameObject is static, so its flags differ, but its parameter fix is the same.

The same problem shows up outside this file. In the UnityMeshSimplifier hook namespaces, delegate signatures spell return and parameter types as UnityEngine.Vector2[] or List<UnityEngine.Vector4>. These can resolve against a nested UnityEngine namespace too, so they need the global:: prefix as well. The IL.UnityEngine Graphics file has a bare typeof(RenderParams) and typeof(GraphicsBuffer) inside its RenderMeshIndirect lookup. The rest of the generated hook files probably need a sweep for any unqualified UnityEngine type inside a hook namespace.

A test should pin down that each affected lookup resolves. For SampleHeight, RemoveTrees, both splat property block methods and CreateTerrainGameObject, repeat the exact GetMethod call with its flags and parameter array, and check that it returns a non-null method whose parameter types are the UnityEngine types. Beyond that, subscribing and then unsubscribing a trivial handler on each of these events should complete without error.